The guild join and create tests in SocialJobTests do not cover an emptied input field. Two cases need pinning down. Clearing the search field and pressing search should leave the current guild results in place and send nothing. A create name that was typed and then cleared should be refused the same way as a name that was never typed. Without these tests, a stale or whitespace-handling bug in the field could slip through.

Right now the test searches for the strict guild, applies, and checks the "Guild8" toast and the waiting list. It then moves on to the open guild searched with Enter. Nothing checks what a search with an empty field does. The create tab is only tested by tapping Button_Create with a field that was never touched, and that path may differ from a field that once held text. I'll add an empty search right after the strict-guild application: type an empty string into Joinable/Search/Input, tap Button_Search, run Boot for 30 frames, and assert that GuildItems("Joinable/Search/Scroll") still holds only strict.Name. That pins down that the request is skipped and the list is not wiped.

For the create tab I'll change the first refusal so it types "Mine" plus the tag and then types an empty value before tapping create. The test still expects the Toast61 message. The following steps, the 15-letter name and the good name, stay as they are. I keep the existing flow instead of adding a separate test, because the state it builds (guild results shown, no guild joined) is exactly what these checks need.